The device policy assignment page no longer builds against the current audit and record-type definitions. The policy-assigned audit entry for each cloud base server refers to an outdated record-type name, and the bare `AuditLog` reference may be ambiguous with the CMS's other audit namespaces. The page needs to compile again and keep recording each assignment against the right cloud base server record.

When a policy is assigned, the page loops over `cloudBaseServerIDs` and calls `AuditLogHelper.AuditPolicyAssignment` for each one. The call passes `AuditLog.PolicyAssigned`, `AuditLog.iCMSManager` and `CMSRecordType.CloudBase` as the parent record type. The `CMSRecordType` members appear to have been renamed across the codebase. Sibling pages now use names like `Group`, `Alert` and `Administrator`, so `CloudBase` probably no longer exists and `CloudBaseServer` is the matching member. `AuditLog` also seems to resolve to more than one type. Other pages that import `Velrarix.CMS.Audit` settle this with a using alias to `Velrarix.CMS.Business.Audit.AuditLog`.

I'll add that same alias here instead of fully qualifying each use. That matches the other pages and keeps the call readable. Then I'll swap in `CMSRecordType.CloudBaseServer`. Other pages that still use the old enum or permission names need the same treatment, so a full build is the real check. A test should confirm that one policy-assigned audit entry is written per cloud base server ID, with the cloud base server record type and the policy's converted record type.